When several threads write through the same log at once, file entries go missing or the write fails instead of landing in the log file. Every entry written concurrently should reach the file intact, so the log can be trusted in multi-threaded code.

Right now `Write` checks the file size and assigns a new `StreamWriter` to the shared `logwriter` field outside `_lock`. Only the `WriteLine`, `Flush` and `Close` run inside it. Two callers can each open a writer on the same path and overwrite the field, and then one closes the other's writer. Opening a second writer while the first is still open probably fails as well. The size check and the header write for a new page race in the same way. I'll hold `_lock` across the whole method and close the writer in a `finally`, so an exception doesn't leave the file open. A local writer would look neater, but `WriteFirstline` probably writes through the field, so taking the lock around everything is the smaller change.

The test adds to the existing sequence that already leaves three lines in the file. It writes 100 entries through `Parallel.For`, then asserts that `LastException` is null and the file holds 103 lines. That count depends on the size limit not being reached during the loop, because a full file is overwritten from the start. The test's limit probably allows for this, but I should confirm it. The lock only covers callers that share one instance.